The ranking-site check has a one-line wrapper named after "extra mode" that only runs the check, which hides what callers do. Callers and the ranking tests should run the site check directly, and the stub-proxy setup should read plainly.

`GlobalData.EnableExtraMode` only calls `hz()`. `GameSettings2` calls it when the extra setting is on, and `SiteCheckFollowsTheStandIn` calls it after `site.Stop()`. With the wrapper gone, both call `GlobalData.hz()` themselves. In the test, the parameterless call must resolve to the site check and not to the `hz(text)` overload. The test should pin that, once the stub is stopped, a fresh check leaves `CanSubmitRanking` false and `hz()` returns false.

The setup points `WebRequest.DefaultWebProxy` at the stub server by building a URL string from the port. I switch to the host-and-port `WebProxy` constructor with `IPAddress.Loopback`, which is the same endpoint without string concatenation. `GlobalData` also stops assigning `request.Proxy` from `DefaultWebProxy`. `WebRequest.Create` probably applies the default proxy by itself, so the test still has to prove that requests reach the stub.